When the settings screen opens, the ABS drag slider shows the raw dragfactor. On a layout where the slider should run the other way, with further right meaning more ABS, it opens at the wrong position. It should open at the side that matches the current setting.

Today ABSDragSlider's setup always writes CarDynamicData.carDynamicData.dragfactor directly into TurnDragSlider.value. A slider meant to read right-for-more-ABS therefore starts mirrored, because more ABS corresponds to a lower dragfactor. I am adding an Inverse switch to the slider rather than changing dragfactor's meaning or flipping the slider's range. Initialisation then sets the value to 1 − dragfactor when Inverse is on and keeps the old behaviour otherwise. The host scene builder sets Inverse on the ABSDragSlider it creates. The DragValue text still prints the raw dragfactor. UpdateDrag, which the onValueChanged listener calls, probably also has to map the slider value back through the same inversion, or dragging will write the mirrored value. I still need to check that.

In the settings test, after the settings calls and the music-volume check, I assert that the ABSDragSlider's Slider.value equals 1 − dragfactor to three decimal places. That pins the opening position under Inverse.